Every database call in the import and export cargo pages names the cargo connection with its own copy of the text "CARGOConnectionString". That covers POD lookup and search, the Truck POD select, insert, update and delete calls, the customer, statistics and delivery screens, and the express import list. Pointing the site at a different connection, or renaming the entry, means finding and editing dozens of literals, and one missed copy leaves that page on the old database. The cargo connection should be defined in one place that all these pages share. The pages should otherwise behave exactly as they do now.

Right now each web method in this class builds its parameters through `Pr` and then calls `siud.ScripSIUD` with the string literal "CARGOConnectionString" as the first argument. The rest of the call is the stored procedure name, "swp", `pr.pname` and `pr.pvalue`. The procedures are the import GTK list, the POD search, and the `Web_S_Truck_POD` calls for modes "0" through "5". The same literal appears in the sibling classes for the import customer view, statistics, delivery updates, the XML sending list, the CPN list and the export customer list. `ScripSIUD` probably treats that first argument as a key into the configured connection strings. The literal is therefore the only thing tying all these pages to the cargo database, and it is repeated everywhere.

The problem is duplication, not a bug in any one call. There is no single place that says which connection the cargo pages use. A change to that key, or a need to point cargo at another entry, has to be made identically in every method of every page. A typo in one copy fails only when that particular method runs.

I'll add a static member, `_connectionStringCARGO`, on the shared helper class `HamDungChung` and pass it at every call site in place of the literal. I considered giving `ScripSIUD` a default or a cargo-specific overload. That would hide the connection choice inside the data layer, and other callers probably pass different connection names, so the first argument has to stay explicit. Reading the config key inline at each site would just swap one repeated literal for a repeated lookup. A shared static keeps the call shape the same and is a purely mechanical replacement, so it is easy to review across files. The procedure names, modes and parameter values do not change.

The member has to hold exactly what `ScripSIUD` expects today. If `ScripSIUD` resolves a configuration key, the member must hold the key "CARGOConnectionString", not a resolved connection string. Otherwise every call changes meaning, even though each site looks identical. I need to check how `ScripSIUD` uses its first argument before choosing the member's value. The member must also never be null when these methods run. A plain constant or a static readonly field initialised inline avoids any ordering problem with session or page startup. In the Truck POD update method, both the insert branch (mode "1") and the update branch (mode "4") need the replacement, so neither path is left on the literal. The method that reads `Session["WebUID"]` before its delete call (mode "5") is unaffected apart from the connection argument.

Beyond this class, the same replacement has to go through the other import and export pages, some of which wrap the call in `CheckGroup()`. I'll search the whole project for the literal afterwards so no copy survives. Any remaining copy would still work but would quietly ignore the shared value. Whether `HamDungChung` already exists and is reachable from all these classes still needs a look. They all sit in the `IXROLIX` namespace, so probably no new using directives are needed.

A test should pin down that the shared member's value is what `ScripSIUD` currently receives, so existing behaviour holds. One or two representative calls should then return the same tables as before: the POD list with "1" and the Truck POD list with "0". Finally, a project-wide check should confirm that no `ScripSIUD` call still passes "CARGOConnectionString" as a bare string.